In SpawnBullies, the random index into bullySpawnPoints is called `trigger`. The name says nothing about what the value is, so the entry/exit pairing logic is hard to follow. The value should get a descriptive name, and behaviour should stay exactly the same.

SpawnBullies rolls a random integer in [0, bullySpawnPoints.Length) with UnityEngine.Random.Range and stores it in a local called `trigger`. It uses that value to pick the entry spawn point. It also uses it to pick the exit, which is index 1 when the roll is 0 and index 0 otherwise. The comment above already explains the two-point route and notes that at least two spawn points are needed when index 0 is rolled. The variable name works against that comment, because nothing is being triggered. I'm renaming it to spawnPointIndex at its declaration and at both uses, the entry lookup and the exit ternary.

This is a naming cleanup only, in line with similar renames elsewhere such as `forwardmull` and `pilesInterwine`. The range, the comparison with 0, and the fallback to indices 1 and 0 all stay as they are. I'm not tightening the two-point requirement or adding a guard, since that would change behaviour. The tutorial branch that follows should be checked for any later reference to the old name, so nothing fails to compile. There's no new behaviour to test. It's enough that the project builds and bullies still spawn and exit as before.